Exporting a chart to Excel loses data when the point count is an exact multiple of the per-sheet row limit. For example, exactly 65534 points produce a last sheet with no rows. The last sheet should contain all its points. Point values should also display with a plain decimal format.

The row-count helper, Количество_строк_в_таблице, gives the full Максимум_строк_на_листе for every sheet except the last. For the last sheet it returns точки.Count modulo that maximum, and the code comment itself admits this is zero when the count divides evenly. So 65534 points produce a single sheet with nothing written. I'll keep the existing structure and special-case the last-sheet branch: when the count is positive and the remainder is zero, return the full maximum. A count of zero still yields zero. I'd rather do this than rework how the number of sheets is computed, which probably already handles the exact-multiple case correctly. The comment needs updating to match.

Separately, the value style uses the format string "#,#####". I'll change it to "0.#####", which shows a leading digit and up to five decimals.

A test should call the private method through reflection with sheet 0, a sheet count of 1, a limit of 65534 and 65534 points, and assert that it returns 65534.